Readers opened for integer lookups are not closed when the query finds no row, or when reading the value throws. Over many cache misses these open readers pile up against the database. Every path should close its reader, so lookups that miss leave nothing open.

Right now qryInt calls qryReader and, only if read() returns true, takes getInt(0), closes the reader and returns the value. When read() finds no row the reader is never closed, and the method falls through to return 0. If getInt throws, the reader also stays open. The comment in qryReader says so outright: qryInt and geoCache close the reader only after a successful read. Misses are common, so each one strands an open OdbcDataReader.

I'll put the return of getInt in a try with the close in a finally. I'll add a separate close for the non-null reader when read() fails. I prefer this over a using block because ifDbReader has its own close() and is probably not IDisposable. The comment also needs to stop claiming the close is skipped. The sibling qryInt implementation and geoCache's own reader handling need the same treatment. A test should use a fake ifDb whose reader never yields a row and counts open readers. It should drive geoCache.checkPos and checkRoute misses and then assert that the count returns to zero.